The floating-container search test should check one thing: that an ampersand inside a search query value survives the round trip through the container. Its current query also contains a space, which ties the test to how spaces get encoded, an unrelated detail.

The test creates a Tidal artist with id "3346" through BrowseTreeSupport. Under it, it builds a floating "search"/"all" container whose "q" parameter is "a&b c". It then asserts three things: the datum type is Container, Search(search, "q", true) returns the original text, and the artist id key is not found on the search container. The risky character is the ampersand, because it could split the query into a second parameter. The space adds a separate dependency on whether spaces come back as spaces, plus signs or escapes. That depends on how the id is encoded, which probably shifts with the wider Tidal endpoint work.

I will use "rock&roll" instead: one ampersand, no whitespace. I prefer this to rewriting the expected value around a particular space encoding, which would pin an implementation detail. The remaining assertions stay as they are. The test should still show that the decoded "q" equals the input exactly, and that the parent artist's id does not leak into the floating container.